A passing record in the timing engine's view model always carries decoder timing values, even when the decoder never reported them. Today a missing decoder timestamp or UTC adjustment shows up as zero, which looks like a real reading. These values should be able to stay empty, so a real zero can be told apart from "not reported".

Right now `DecoderMicroseconds` and `DecoderMicrosecondsUTCAdjustment` are plain `long` values with `long` backing fields. When a reading has no decoder time, the only choice is to leave them at their default of 0. That 0 is a valid microsecond count or offset, so anything reading the view model cannot tell it apart from real data. `BatteryPercentage` in the same class already handles the same idea with `int?`. Making both decoder fields `long?` follows that pattern and avoids a sentinel such as -1 that callers would have to remember. The setters compare with `!=`, and on nullable longs that lifts correctly: going from null to 0 still raises `NotifyPropertyChanged`.

The real cost is at the call sites. Any code that does arithmetic with these values, probably to turn decoder time into UTC by adding the adjustment, now gets a nullable result. It has to handle null on purpose instead of silently using 0. Mapping code, bindings and serialization also need a look to check they accept null. Tests should pin down two things: an unset value stays null, and setting 0 raises the change notification. Conversions that get a null adjustment should behave in a defined way rather than treating it as zero.